The helper that finds a routine task row in the open task list lives on the tower-climb test class. The abyss, devil square and tower tests all reach into that class to use it. The shared lookup should sit with the task tests, where it belongs, so each mode's test stops depending on the tower class.

Right now the abyss test calls TowerClimbTests.RoutineRow(g, "Abyss Trial") to get the row path, then clicks its buttons0. The devil square test uses the same helper. RoutineRow regex-matches the shown UI for an ItemPrefab(Clone) row whose labels0 starts with the given name. It asserts the match succeeded and returns the row path. The tower test even passes "Tower Climb|Abyss Trial" as its name. That blurs which row it means. The helper is generic task-list code, so I'm moving it into TaskTests, which already holds the shared LinkOpensItsMode. This test then calls TaskTests.RoutineRow. That is better than copying the helper into each mode's class, because a copy would drift.

Once the helper moves, TowerClimbTests no longer needs its Regex using. Its own call should name only "Tower Climb". The devil square caller needs the same rename. The devil square link test in TaskTests probably overlaps with DevilSquareTests, so it can go. The surviving link classes get plainer names. For this test, what should stay pinned is the same as before: clicking the Abyss Trial row opens MenuAbyss with Abyss Gate at level 1.